Local players' HUDs are not reliably initialized when a level loads. The inventory, health bar, skill bar, status-effect and buff displays for each local player can stay uninitialized, or startup throws null references, in single-player, co-op and four-player games alike. The game controller also expects the session data and the name/localization databases to sit on particular GameObjects, and it can end up holding a session-data instance that is not the one the game persists between levels. Every local player's GUI should come up fully initialized at startup, and the controller should always reference the live session data and name databases.

Right now the controller's wake-up routine walks `playerAgentList` and, for each agent flagged `localPlayer`, wakes `agent.mainGUI.invInterface` and the `HealthBar` and `SkillBar` under `agent.mainGUI`. The start routine does the same walk, calling `RealStart` on the main GUI and on a long list of child components. Both depend on the player agents already existing and having their `mainGUI` wired up. The wake-up pass probably runs before `CreateMainPlayerAgent`, so the list is likely empty and nothing gets woken. The GUIs themselves are fields on the controller (`mainGUI` through `mainGUI4`, and `nonClickableGUI` through `nonClickableGUI4`), so I can drive the loop from those instead of from agents.

The second cause is where the components live. `HealthBar`, `SkillBar`, `StatusEffectDisplay` and `BuffDisplay` appear to sit under the non-clickable GUI, not the main GUI. `GetComponentInChildren` on the main GUI would return null for them and throw. I'll pair each index's `MainGUI` with its `NonClickableGUI` in small arrays. I'll look up the inventory, character sheet, big image, big message, seed and arcade pieces under the main GUI, and the bars and effect displays under the non-clickable one. I'll also fetch `InvInterface` with `GetComponentInChildren` rather than through `invInterface`, because that field may not be assigned yet during wake-up.

The loop bound must match how many local players the mode creates. `CreateMainPlayerAgent` already works that out inline: 1, or 2 in `coopMode`, or 4 in `fourPlayerMode`. I'll pull that into one private helper that checks four-player first, so the precedence stays the same, and use it in all three places. Bounding by player count also keeps the loop away from `mainGUI2` through `mainGUI4` and their non-clickable partners, which are probably null in the smaller modes. One edge case remains: if a four-player scene is missing one of the later GUIs, it will still fail there. `ArcadeGUI` only starts when `fourPlayerMode` is set, as it does today.

For the references, `sessionData` is currently read off the `SessionDataBig` object, and `nameDB` plus the Google2u name databases are read from the controller's own GameObject. That ties the scene to one layout. I'll use `FindObjectOfType` for each so they resolve wherever they sit. After `sessionDataBig.RealAwake()` and `sessionData.RealAwake()`, I'll reassign both fields from the static `SessionDataBig.sessionDataBig` and `SessionData.sessionData`. I expect those `RealAwake` methods to settle which instance persists and to drop duplicates, so the scene-local object found earlier may not be the surviving one. I still need to confirm that behaviour in those classes.

The `dataFolder = Application.persistentDataPath` assignment comes out of this method. Before I drop it, I need to check that `dataFolder` is set somewhere else before anything reads it. Otherwise save and load paths would break.

To test, I'd load a level in single-player, co-op and four-player modes and confirm that each local player's inventory, health bar, skill bar, status-effect and buff displays, character sheet and (in four-player) arcade GUI are initialized, with no null reference at startup. I'd also check that after moving to a second level, the controller's `sessionData` and `sessionDataBig` are the same persistent instances carried over from the first.